The Revit add-in's logger hardcodes the Windows event log source name as a string literal when it wires up the error-only event log sink. The source name should come from the project's single shared definition instead, so every component writes under one consistent source.

Right now the logger configuration sends error-level events to the Windows event log through an async wrapper, passing the literal "Mivatra Revit Add-In" as the source. A name typed in by hand like this can drift from whatever other code uses for the same source. That other code probably includes the code that registers the source, which would need a look. If the two disagree, writes may go to an unregistered source or fail. I'll use LoggingConstants.EventSourceName from Mivatra.Logging and add that using directive.

Everything else in the sink setup stays as it is: the output template, the null eventIdProvider, the Error minimum level, the composite sink with its level switch, and the async buffer arguments 10000 and false. I still need to check that the constant's value matches the source that is actually registered on installed machines. A test should confirm that the configured source name equals the shared constant and that only Error and above reach the event log.